Images fetched from the server are never served from the local cache. Every time the page is shown, each image is downloaded again, and each download blocks. The cached copy should be found by the image's id, and downloads should not block, so that pages load quickly.

Today the code calls Cache.GetFile(id) to look an image up, but on a miss it downloads the bytes and then stores them with Cache.AddFile under Global.GetMd5(bytes). The lookup key and the storage key only agree when the id happens to equal the hash. That is why the cache almost never hits. The download also waits on GetByteArrayAsync(url).Result, which blocks per image. I'll store the entry under the id that was requested, so the next GetFile(id) finds it. That makes the MD5 computation here unnecessary. I'll also await the download, because the enclosing method can probably be async; I should confirm that before relying on it.

Keying by content hash would let identical images share an entry, but the lookup only has the id, so that idea doesn't fit. The other place that fetches Home/GetObject by guid has the same mismatch and blocking call, and needs the same fix. Failures still leave localimg null, and the page then gets an empty string. A test should check that after one fetch, a second lookup by the same id returns the cached data without any further request.